The cached DataView over the work set's determination history is named detHistoryView2. The name says nothing about what the view holds or why it is kept, so the reuse logic is hard to follow. It should get a name that says it is the sorted view over the work set's DetHistoryTable, and behaviour must not change.

At present, detHistoryView2 is built once per work set on workSet.DetHistoryTable, sorted by CollObjectTableRules.DetHistSortOrder, and reused. It is rebuilt only when it is null or its Table is no longer the work set's table. As the comment says, this relies on workSet.Clear() keeping the same table instance. The loop then walks the rows looking for a matching ValTaxonID and ValDetTypeID. The trailing "2" is unclear. It reads as if a first view exists, and it hides that this view belongs to the work set and not to the current object. I'll rename it workSetDetHistoryView and leave the check, the sort and the loop as they are.

The field declaration has to be renamed too, and any other use in the class probably needs a look. Nothing in the logic changes, so there is no new edge case. The same kind of cleanup is going on in related forms: fm becomes cachedPlaceId, and isEnabled2 becomes rowIsSaved or rowIsEditable. An existing test of determination matching against the work set should pass unchanged. Such a test should confirm that the view is still reused after Clear and rebuilt when the table instance changes.